Two store problems show up after normal play. When a player goes back to the main menu and into the game again, the store reacts twice to every biller event: each purchase or restore produces duplicate dialogs, and the currency prices stay blank because the biller is already started. Separately, tapping the Endless stage when its purchase is already on record unlocks it, but the next unrelated confirmation, such as buying a second-chance charm, also starts an Endless Level purchase. Each biller event should get one answer, prices should show after a scene round trip, and later dialogs should do only their own job.

StoreManager attaches its handlers (onBillerReady, onTransactionsRestored, onFailed, onPurchased, onDeferred) to the static Unibiller events on every Awake, and nothing ever detaches them. Each scene load creates a new instance, so after a round trip the destroyed instance's handlers are still subscribed, and every event runs once per instance ever created. Because Unibiller.Initialise is called only when the biller is not yet Initialised, onBillerReady never fires again on later loads, so the new instance never fills in its prices. I will add an OnDestroy that removes all five handlers, so only the live instance answers. In Awake, when the biller is already initialised, I will call ShowLocalCurrency right away. I prefer that to re-initialising the biller, which the existing comment deliberately avoids.

InfiniteStageButton has a similar leak. When the stage is locked, it attaches PurchaseConfirm and Unsubscribe to DialogLogic's accept and cancel events before it checks Unibiller.GetPurchaseCount("endless_level"). The existing comment admits that the handlers stay attached when a recorded purchase unlocks the stage without a dialog. The next confirmation dialog that is accepted then runs PurchaseConfirm as well. I will move the subscriptions into the branch that actually calls SetupDialog, so they exist only while this button's own dialog is open.

The store tests should cover both problems. In the restore test I will load Main_Menu and then Game_Scene before opening the store. Then I will check that Label_Price_Med reads "$3.99", that no extra dialog is left on DialogLogic.dialogStack after the medium crystal purchase, and that exactly one "restored" dialog appears instead of merely at least one. In the second-chance test I will record an endless_level purchase, tap Stage_Endless, and check that Lock_Endless is no longer active. After tapping Button_BuySecondChance and accepting with Dialog_Yes, the Log should not contain "Purchasing Endless Level". The existing balance and token checks stay as they are.